When closing the Client Control Panel with unsaved printer changes and choosing Yes to save, a reordered printer list keeps its old priority values instead of its new order. The window also closes even when the save fails, so the user's changes are lost. Saving on exit should behave like a normal save, and a failed save should keep the page open.

Right now the Yes branch of the exit prompt calls PrinterOptionsCollection.SaveOptionsAsync directly and then sets IsClosable to true unconditionally. The existing comment already admits the problem: this path skips the priority renumbering that SavePrinters does, so a list the user reordered gets saved with stale Priority values. Because IsClosable is set no matter what, a save that fails still lets the page close and drops the edits.

Instead of copying the renumbering into this branch, I'll route it through SavePrinters and assign its awaited result straight to IsClosable. That probably means SavePrinters has to return a Task<bool> that reports success; I still need to check its current signature and its other callers. The ScanningClient view model gets the same treatment through its SaveAsync. Tests should check three things. After Yes, a reordered list should be saved in its new order. A failed save should leave IsClosable false. No and Cancel should behave as before.